Uni-Fi amplifiers such as the AMP-EV cannot be measured today. Users want these devices handled like the other supported models: the device's own room processing is switched off before the sweep, and the front left, front right and subwoofer channels are measured. Results should then save and reopen cleanly.

Processor.Lookup maps a device model string to a processor, and the worker's DoWork then drives the measurement over the device link. A model name like "Uni-Fi AMP-EV" probably has no matching entry yet, so the lookup or the worker fails before any sweep happens. I need an entry for the Uni-Fi family. Its channel layout should be front left, front right and subwoofer, and before measuring it must send the command that disables the amp's own correction. The stub device records that command as "ARCEN0". I'd rather add to the existing model table than special-case the worker, so that whatever mechanism other models use for disabling processing and for listing speakers also covers this family.

The test builds a stub device with that model name, runs the worker and asserts DialogResult.OK. On failure it prints the log and messages. It also asserts that "ARCEN0" was received and that the distinct speakers in the original measurements are exactly FrontLeft, FrontRight and Subwoofer, in that order. CheckAndReopen with 5 then confirms the results survive a round trip. I still need to check what that count of 5 means in that helper. The stub probably also has to answer Uni-Fi queries the way the real device does.